The Cayan terminal integration on this screen disagrees with the payment library and with the other payment screens. The online check treats only one baud-specific success status as "online", so a terminal that is actually ready can be rejected with "The Cayan device is not online or active". The line items it sends also use a category and type that differ from the other screens. The screen should accept the same ready status the other screens accept, and send line items tagged the same way. Then terminals behave the same whichever screen starts the payment.

Right now the method calls `cayan.SendStatusCheck()` and continues only if `ResponseStatusCheck` equals `Enum_ResponseStatusCheck.Success_57600Baud`. Any other value logs the "not online or active" error and returns without raising Calculated. The two loops that build line items set `Category` to `Enum_Category.Default` and `Type` to `Enum_Type.Account`, with `TypeValue` holding the transaction's `AccountId`. Every other status-check site is being moved to one value, `Enum_ResponseStatusCheck.Online`, whatever it compared against before (`Idle`, `SC0000`). This screen's baud-specific check is the odd one out. A ready terminal should report that shared status, and the shared status is what I compare against.

For the line items, a sibling payment screen uses `Enum_Category.None` and `Enum_Type.Sku`. I'm matching it here instead of keeping `Account`. `TypeValue` is still the account id, so only the label on the line changes. I'm not choosing `Misc` even though another screen uses it. That screen is a move-out flow, and this one builds charges the same way the payment screens do. I have to update both loops, the one over `t3` and the one over `t4`. If I fixed only the first, the two groups of items would carry different tags within a single order.

Everything else stays as it is. Descriptions are still cut to 0x23 characters. Quantity stays 1. Order tax and order total still accumulate in `num2` and `num`. Item ids still come from `num3++` and keep counting across both loops. Any status other than `Online` still returns early, so a terminal that is busy or in an error state is still refused. The other enum members this code used before probably still need a look in the library, to make sure nothing else in the project refers to them.

A test should pin down three things. With a stubbed status of `Online` the method goes on to send line items, and any other status returns with the error logged and no Calculated event. Every line item from both loops carries `Category` None and `Type` Sku. `TypeValue` stays the account id. Along the way the test should check that a description longer than 35 characters is sent as only its first 35, and that item ids continue across the two loops.